The player test setup and the bullet-hit test in Job04PlayerTests are wordier than they need to be. There is a throwaway local for the Bat's weapon component. The skinned mesh renderer is also looked up twice around the red-then-white flash check. The tidy-up should keep the tests' behaviour exactly as it is and make them easier to read, in line with the cleanup going on in the neighbouring HUD and inventory test files.

Right now the setup stores the Bat's PenguinWeapon in a local `pw`. That local is used only to assign `meleeArea` to a new BoxCollider, which is then also kept in `melee`. I can chain the add and the assignment so `melee` gets the collider directly. `meleeArea` still receives the same BoxCollider, and `melee.enabled = false` still runs right after. Nothing else in the setup reads `pw`, so dropping it should be harmless. I'll still check the rest of the class once more to be sure.

In the bullet test, `p.GetComponent<SkinnedMeshRenderer>()` is looked up before and after `Host.Frames(15)`. I'll fetch it once into a `skin` local and assert red, then white, on `skin.material.color`. It is the same component on the same object, so the assertions keep their meaning. The health check, the bullet-destroyed check and the empty-log check stay untouched. Nothing outside this file needs to change for this. The test should still pin down the flash to red on hit and the return to white after the 15 frames.